The stone footstep sound and the search-failure message both borrow unrelated constants. Step volume comes from the movement-sound delay and the message text from the Shadowstrike action id. Tuning step timing silently changes loudness, and renumbering actions shows the wrong message. Each should keep its own fixed value: volume 0.45, message index 14.

Both step-sound branches in PlayerActions pass MAX_SOUND_MOVE_DELAY as the second argument to MasterAudio.PlaySound for "Step 9 (stone)". That argument is probably a volume, not a delay. The same constant also drives the throttle check, where soundMoveDelay must exceed MAX_SOUND_MOVE_DELAY * (2f - currentSpeed). So anyone retuning step cadence also changes loudness. The failed-search branch indexes systemWords with ACTION_ID_SHADOWSTRIKE, and the existing comment admits it only works because that id happens to equal the message index 14.

I'll pass 0.45f directly in both step calls and index systemWords with 14. A new named constant would be tidier, but the aim is simply to cut these couplings with the smallest change. The throttle condition and the reset of soundMoveDelay stay exactly as they are, so step timing does not change. The misleading comment goes, since nothing ties the message to the action id anymore. A test should check three things: footsteps play at 0.45 whatever MAX_SOUND_MOVE_DELAY is, the failed-search message is systemWords[14], and the message stays correct if ACTION_ID_SHADOWSTRIKE is renumbered.